In the main window, pressing Left or Right is meant to switch to the previous or next list, but it does not work reliably. The arrow keys tend to move focus between controls instead. Left and Right should always cycle through the lists.

Right now FormMain sets KeyPreview to true and overrides OnKeyDown. That override checks for Keys.Left and Keys.Right, calls ShowList with currentList + lists.Length - 1 or currentList + 1, and marks the event handled. The trouble is that arrow keys are dialog keys. WinForms runs them through ProcessDialogKey, which moves focus, and that happens before any KeyDown is raised. So with KeyPreview on, the form's OnKeyDown never reliably sees them. Setting e.Handled there is too late to stop the focus change.

I'll move the logic into a ProcessDialogKey override. It returns true after ShowList for Left or Right and otherwise defers to the base method. Comparing the whole keyData means a modified press such as Shift+Left still falls through to the default handling. KeyPreview no longer serves a purpose, so I'm dropping it from the initializer. A doc comment will explain why the keys are taken there. A test should check that Left and Right change the shown list, that wrapping from the first list works, and that focus does not move.